The plugin host no longer surfaces the older component (VB6-era) plugins. The plugin type list contains only the .NET types, and asking for an older plugin by class name returns nothing. Older plugin types that no .NET plugin replaces should be listed again, and creating one by name should give back a working plugin that import and export callers can use.

In the PluginTypes code, lSAFPlugins is checked with IsNot Nothing before the older types are copied, but the lines before that check never assign it, so the copy never runs. CreatePlugin has the same kind of gap. When no .NET assembly yields lSAFPlugin, the "Not a .net plugin" branch has an empty Try, so the method returns Nothing. The fix is to create the older list late-bound through CreateObject("SAFPlugin.SAFPluginImpl"), with an empty Catch. That way a missing or unregistered component still leaves the .NET-only result. In CreatePlugin I wrap the older plugin in SAFPluginImportExportImpl(Name, Language), so callers always get the .NET interface and not a raw COM object. A failure there still returns Nothing, and the nearby comments need to say this.

The wrapper probably needs its own file. It has to forward ImportData, ExportData, SetOptions and ImportFileMask, return Nothing for operations the plugin lacks, and release the COM object on Dispose. Tests should cover several things. A superseded type must be absent from the list. A non-superseded type must keep its type, SAF types and description. An import plugin and an export plugin must round-trip through a file. Export must return Nothing after disposal. A late-bound CreatePlugin call must throw MissingMemberException on an object that lacks the method.